Several scene tests, in RunTests and PlayerTests, repeat the same few setup lines to start a run: launch, skip the tutorial, press begin, clear the track. The copies already differ in order and in which prefs they set. This makes runs start inconsistently between tests. Every test that needs a run should start it the same way, from one shared place.

In RunTests, both TapTurnsTheTunnelAQuarterWhenNoTurnPlays and PauseContinueAndBackToTheMenu call Launch, then set "intro" to 9, then call OnBeginClick and ClearObstacles. Because "intro" is written only after Launch, the tutorial skip depends on the pref being read later. They also leave "level" and "signData" at whatever earlier state holds. PlayerTests already has a private Begin that sets level, intro and signData before Launch, then begins and clears. That is the right order, and it also covers the sign-in date. So I will move Begin up into SceneTest as a protected method, keeping its defaults (level 0, keepTricks false) and its comment. I will use DateTime directly, which probably needs a using System in the base file.

Then both RunTests methods become a single Begin call. In PlayerTests the local copy goes away. TheReviveItemRetriesOnceThenGivesWayToTheVideo should call Begin before AddItem instead of splitting launch and begin around it. The inventory item is added after the run starts; that looks harmless, but the test still needs to show the revive screen appearing. The existing assertions still pin behaviour: the rotateCCW1 animation plays, pause state is _Pause, and "reju" shows while "watch" does not.